The text-input editor on this view is still called "chat" input in the code-behind, although it serves as the feed's input. The naming should say "feed" and match the page markup, so the editor still re-measures and resizes as the user types.

Right now the text-changed handler, chatInput_TextChanged, returns early if chatInput is null. Otherwise it looks up the non-public View.InvalidateMeasure through reflection and invokes it on chatInput, so the editor is measured again after each edit. The behaviour is fine. The problem is the name: "chat" no longer describes this input. I'll rename the field reference to feedInput and the handler to feedInput_TextChanged, and leave the null guard and the reflection call exactly as they are. I don't want to restructure the handler or drop the reflection trick. This is a naming change only.

The editor's field is probably generated from an x:Name in the view's markup, and the handler is wired by name there. So I still need to check that the markup declares feedInput and points TextChanged at feedInput_TextChanged. If it doesn't, the build breaks or the event silently stops firing. I also need to search for any other references to chatInput. To verify, the project should compile, and typing multiple lines into the feed input should still grow the editor.